The grid-drawing code calls its blend factor between the two grid levels by the vague name `value`. That makes the cross-fade between the smaller and larger levels harder to follow. Give it a name that says what it holds, with no change in behaviour.

The grid code picks the powers of two on either side of the desired resolution. It computes a factor with Mathx.Lerp(1f, 0f, …) from where desiredResolution falls between smallerPowerOfTwo and desiredGridPower. It then draws the finer level, largerPowerOfTwo / rules.ResolutionIncrementFactor, with that factor. The coarser level, largerPowerOfTwo, gets one minus the factor. The factor is stored in a local called `value`, which says nothing, even though the comment above it calls it the blend factor. I rename it to `blend` and update both DrawGrid calls. I leave the math alone so the fade stays the same. A comment alone would not help, because readers still meet a bare `value` at each call site.

The rename is local, so nothing else depends on it. Other files get the same kind of cleanup, such as a pattern variable in PendingFtlDrive.Equals becoming `other`. No new test is needed. If the grid fade is already tested, those tests should pass unchanged, and the build is the main check. I notice the stray double semicolon after viewRect.BoundingRect but leave it for now.